In the exhibition loop's offer decision code, the flag that records whether the offer's profit could be worked out is named `coinsAreRead`. The name doesn't say what it means, so anyone reading the accept path has to look up `ExhibitionProfit.TryGetOfferProfit` to understand it. Rename the flag so its purpose is obvious at each use. The player-facing behaviour, including the flight animation and the desk feedback text, must stay exactly the same.

In `Decide`, after `ExhibitionRules.TryDecide` succeeds, the code calls `ExhibitionProfit.TryGetOfferProfit(State, offer, out int profitIfSold)` and stores the boolean result in `coinsAreRead`. That flag is used in two places. It chooses whether `OfferAcceptanceFlight.Play` gets the profit or null. It also chooses whether the accept feedback uses the signed-profit copy key or the plain offer-amount key. "Coins are read" doesn't describe what the bool means, which is that the profit is known. I'm renaming it to `profitKnown`. I'm keeping a local variable rather than inlining the call, because the result is used twice and the out parameter has to live alongside it.

This is purely a local rename, so the result should behave exactly as before. The same copy keys, the same `(int?)` cast and null fallback, and the same decline path all stay. Both uses have to change together, otherwise the build breaks. I'll probably also check other files for the same odd naming, but nothing outside this method depends on the local. A test only needs to confirm that nothing changed: accepting with a known profit shows the signed-profit message and passes the profit to the flight, and accepting with an unknown profit falls back to the offer amount and passes null.